The Ignore Current Level line in the controller settings report written by "Save Values" comes out ten times smaller than the value the Admin tab shows for the same pack. The saved report should show the same Ignore Current Level as the Admin tab, so that saved logs can be trusted and compared with what users see on screen.

The report builder formats Program.Pack.Bcm.IgnoreCurrentLevel with F1 after dividing it by 10f. The comment above it assumes the property still holds raw tenths. But Pack already divides the raw tenths by 10 when it stores the value. The report therefore scales it twice, so a raw 25 ends up near 0.2 instead of the 2 the Admin tab displays. The fix is to drop the division here and format the stored value directly with F1. The value should stay scaled in one place, Pack, which the Admin tab already relies on. Adding a second conversion inside the report would invite the two to drift apart again. The comment also needs rewriting, so that it says the value is already in whole amps and gives the raw 25 → 2.0 example.

To pin this down in the save test, I'll have the bench send a frame carrying a raw Ignore Current Level of 25. The test then waits until Bcm.IgnoreCurrentLevel reads 2 before saving. After the save, it asserts that the unzipped ControllerSettings report contains "Ignore Current Level: 2.0". While I'm there, a second save after the state of charge changes to 60 should hold only its own report. It should have exactly one "State of Charge: 60" line.